In the method that builds the floating value label shown next to a slider thumb, the local variable names are misleading. The returned container is called "toobar" (a typo, and it is not a toolbar), and the translucent gray background is called "border1", too close to the real outer "border". Rename them so the code says what each element is, with no change in behaviour.

The method builds a small overlay. A TextBlock, tbToolTip, sits in a Grid over a gray Border at 0.3 opacity. That Grid goes inside an outer rounded Border, which becomes the Content of a ViewportUIContainer. The container's Position is bound to the thumb container's Position, and its margin and TranslateTransform push it right of and above the anchor so it does not cover the thumb. The container is named "toobar", which reads as a misspelt "toolbar" and hides what it is: the value label. The gray background is named "border1", which sits awkwardly beside the outer "border" even though it does a different job, shading behind the text. I'm renaming the container to "label" and the background to "shade". I'm keeping the outer frame as "border", since that is what it is.

This is purely local renaming inside one method. Nothing outside refers to these locals, so no other code has to change. Every property, the binding setup, the child order and the return value stay identical. I only need to make sure each use of the old names is updated so it compiles. No new test is needed. Existing behaviour, the label following the thumb position and showing the tooltip text, should be unaffected.